The FAT32 helper that works out a base offset from the "." entry stores its result in a generic variable called lreturn. The name says nothing about what the value means, so anyone reading the cluster-to-offset arithmetic has to reverse-engineer it. The variable should say what it holds. Behaviour must not change at all.

Today the method reads bytes per sector and sectors per cluster from m_objFAt32BootSector. If p_clusterNoOfDotEntry is "0", it returns 0. Otherwise it subtracts (cluster − 2) cluster-sized spans from p_offsetOfDotEntry and returns the result. The comment gives a worked example: 1,052,672 − 3 × 4096 = 1,040,384. The result is held in lreturn, which hides that it is the offset of the root directory / data-area base. I want to call it lRootDirectoryOffset. Other parts of the recovery engine are getting the same kind of cleanup, such as iBytesRead and bytLengthFieldSize replacing vague temporaries, so the naming stays consistent.

This is a pure rename inside one method. The local is not visible outside it, so no callers change. I am deliberately leaving the arithmetic, the string comparison with "0" and the Convert calls untouched, even though they could be tidied, so the change stays trivially reviewable. Existing tests should pass unchanged. A test would assert that cluster "0" yields 0 and that the example inputs yield 1,040,384.